The folder-selection and shape-conversion code in the PELLATRA namespace reads its settings through `UTILITY_DLL.GetValueFromHashParameter` with keys such as "pathDat", "pathOpt", "pathInpExp", "pathArchSag", "pathDatNet" and "dxfTrimL". Every one of those string keys is wrapped in a `(object)` cast that does nothing and makes long lines harder to read and review.

I'd like these lookups written plainly, matching the same cleanup going into the other projects. Which paths and values are read, and everything the form does with them, must stay exactly as it is.

Today every configuration read in this form passes a literal key as `(object)"pathDat"` or similar. The same pattern runs through the DAT directory setup before the copy loop, the DXF existence check and `DXFtoDAT` call, and the `impostaSagoma` calls that read "dxfTipoTaglio" and the four trim keys. It also covers the source/destination directory logic for the USB, floppy, archive, network and HD radio buttons, and both folder-browser branches. The first argument of `GetValueFromHashParameter` is probably declared as `object`, so a string converts to it implicitly and the cast changes nothing at runtime. It is noise, and on the long `impostaSagoma` line with five lookups it buries the key names.

My plan is to drop the cast at each call site and keep the key, the `_Global.CFGParameters` argument and everything around the call as they are. Where a call is followed by `.ToString()` or wrapped in `Convert.ToDouble`, that stays too. Some sites assign the result straight to a string without `.ToString()` and others call it. Evening that out is a separate question, and touching it here would mix a type-level change into what should be purely cosmetic. I could also pull repeated lookups like "pathDat" into a local or a helper, but that reshapes the code, and this pass should stay mechanical. The other projects are getting the same treatment, with casts on `IsNumeric`, `Message.Add`, `MessageRTX.Add` and boxed `Item` assignments, so being consistent matters more than going further here.

The one thing that could turn a cast removal into a behaviour change is overload resolution. If `GetValueFromHashParameter` had a `string` overload next to the `object` one, removing the cast would send these calls to a different method. I still need to look at its declarations in `UTILITY_DLL` before relying on this. If there is only the `object` version, the compiled call is the same. The same check applies to the `UTILITY` variant the EDITOR code uses.

This form has several branches whose comments point at odd behaviour. One is `result` being overwritten for each converted shape. Another is that both `pathInpExp` branches read the same key. A third is the network destination grouping PRG with DAT paths. The cleanup leaves all of these exactly as they were and does not fix any of them. Each needs its own decision and testing, and folding it into a cast cleanup would hide the change.

I need to take care with the mixed indentation here, which switches between tabs and spaces, and with the nested `if`/`else` chains in the archive-destination case. Only the argument text should change, not the layout, so the control flow of those dangling-else chains stays the same. I'll scan the rest of the file for any remaining `(object)"` occurrences so the cleanup is complete rather than partial.

For verification, the build should succeed with no new warnings or errors at these sites. Ideally the compiled IL of the affected methods should show the same call targets as before, which is the real proof that the cast was redundant. On the functional side, a test should confirm these cases still resolve the same directories as before: picking an HD, USB, archive or network source and destination for OPTIMIZATIONS, PRG and shape files. It should also confirm that a DXF found under the configured `pathDat` still converts into the DAT destination using the configured trims and cut type.